The downloaded BOW file starts with a literal "CLASS\tBOW" header, with a visible backslash and t, instead of real tab-separated column names. In the long version the extra title columns land on a separate line. The header should be one tab-separated row so the file loads as a table.

In ToStringBowSpace the header is written with escaped backslashes, so the output holds the characters backslash-t rather than tabs. It also uses AppendLine for "CLASS\\tBOW", which ends the line early. When longVersion is set, the ORIGINAL_TITLE and PREPROCESSED_TITLE columns then appear on a second line. I will write the base columns with Append and real tabs, append the long-version columns on the same line, and end the row with a single AppendLine. That keeps the short version as "CLASS\tBOW" followed by a newline.

The test that checks download contents currently expects the escaped "CLASS\\tBOW" text, which locks in the bug. It has to expect "CLASS\tBOW\tORIGINAL_TITLE\tPREPROCESSED_TITLE" instead. That pins down both the real tabs and the fact that the long header stays on one row. The session there evidently produces the long version. The check is probably a prefix or contains match, so the expectation only needs to cover the header start.